When an exception with inner exceptions is traced through the exception extension helpers (TraceError, TraceInformation, TraceWarning, TraceFatal), the output gets messy. Every inner exception is written to the NLog logger twice, once under an "InnerException" heading and again as its own entry. The Trace indentation added for each nesting level is never undone, so every later Trace line in the process drifts further right. Each inner exception should be logged once, after a plain marker. After a call, Trace indentation should be back where it was, so the logs stay readable and do not grow in size.

All four helpers share one loop. Each pass traces the current exception and logs it with the matching Logger method. It then advances `_this` to its `InnerException`. If that is not null, it calls `Trace.Indent()`, traces "InnerException:", and calls the logger again with the inner exception plus an "InnerException" message. The next pass logs that same inner exception again at the top, so every inner exception reaches the Logger twice. Nothing restores the indent level. A three-deep chain leaves Trace two steps deeper for good, and the shift builds up across calls because the level is process-wide.

For the duplication, I keep the logging at the top of the loop, which covers every exception in the chain exactly once. The inner branch logs only a text marker, "InnerException:", at the same severity, which matches the Trace output. The other way round, logging the inner exception in the branch and skipping it at the top, would need an extra flag or a reworked loop. The marker keeps the loop shape as it is in all four methods.

For the indentation, I save `Trace.IndentLevel` before the loop and set it back after the loop, before `Trace.Flush()`. Calling `Trace.Unindent()` once per `Indent()` would need a counter. Restoring the saved value is simpler, and it also covers a caller that was already indented on entry. The level is not restored if a Trace listener or the Logger throws partway through. A try/finally would handle that, but I keep this a straight save and restore. A null `_this` skips the loop and leaves the level unchanged. TraceFatal calls `Trace.TraceWarning` for the Trace side. I leave that as it is and only apply the same two fixes there.

A test should trace an exception with at least two nested inner exceptions. It should check that `Trace.IndentLevel` after the call equals its value before, including when the starting level is not zero. With a memory target on the NLog Logger, it should also check that each exception in the chain shows up once and the marker appears once per nesting level. The same checks should run for all four methods.